When a fish knight (鱼骑士) is frozen or stunned in the middle of a charge, the charge has to be ended: the charge effect destroyed, the collider made solid again and inSkill cleared. Today this cleanup is written out twice, once in the freeze handler and once in the stun handler. The two copies can drift apart, and a fix made to one may be missed in the other. The cleanup should live in one place, with no change in behaviour.

OnFrozen and the stun handler both stop movement and call transform.DOKill(). That kill also drops the knight's charge tween, so its OnComplete cleanup never runs. To make up for it, each handler first checks inSkill && fishName == "鱼骑士". If it holds, it destroys chargePs (when it is not null), sets the Collider back to isTrigger = false and clears inSkill. The stun handler copies this block and has a comment pointing back to OnFrozen. I'll pull the block into one private method, EndCharge, and call it from both handlers in the same place, just before DOKill. The ordering matters: inSkill must still be true when the check runs.

I'm keeping the guard inside the helper and not at the call sites. That way every caller gets the knight-only check and the null check on chargePs for free, and a fish that is not mid-charge is left alone. A more general "cancel any skill" helper is tempting, but the 剑圣鱼 return is only killed here, not cleaned up, so widening the helper would change behaviour. Nothing else has to change. A test should pin down that freezing or stunning a charging knight leaves chargePs destroyed, the collider non-trigger and inSkill false, and that a knight which is not charging, or any other fish, comes through unchanged.